Several of Bob's behaviours go wrong around pauses and scenes with no level. While the level is paused, Bob's wheel can keep turning from input. In a scene without a Level object, Bob never lands after a jump, so he cannot jump again. These cases should work, and tests should cover them so they do not come back.

In BobController's update, angularVelocity is set to Speed times forceMode, stopModificator and forceScale on every frame. This happens even while the level is paused, so a frozen Bob can still spin. I'll guard that assignment with IsLevelOnPause. The existing pause test then asserts that angularVelocity is 0 while Bob is kinematic and his animation timeScale is 0. In JumpAbility, the landing coroutine reads Level.Instance.IsPauseLevel with no null check. In a scene with no Level, that read probably throws inside the coroutine, so ResetJump is never reached and CanUseAbility never comes back. The fix is to check for null and treat a missing level as not paused. I prefer this to requiring a level, because abilities should work on their own.

For the new test I set gravity to zero, instantiate Bob from the prefab, call StartItem, and use the jump. Then I give him a downward velocity for a couple of frames and set it back to zero, which ends both wait loops in the coroutine. The test asserts that CanUseAbility is true again. Other small fixes land alongside this: resetting isFailed, unhooking OnAnimationEvent before adding it again, and the enemy behaviour after a continue. Those are covered by their own tests.